GetIntFromString ignores its allowNegative argument. A leading minus sign is kept only when min is negative, so a caller who passes allowNegative = true with min at 0 silently loses the sign. The flag should take effect as its name promises, in every copy of this helper.

Right now canBeNeg is set from min < 0 alone. An inline comment even admits that allowNegative is not read here. A caller who asks for negatives through the flag while leaving min at 0 gets the minus stripped, and "-5" comes back as "5". I want canBeNeg to be true when allowNegative is set or min is negative, so either signal permits a minus at index 0 of the trimmed input. A minus anywhere else is still dropped. The clamping rule stays keyed to max > 0 or min < 0. With max and min both 0, a negative digit string now passes through unclamped, which is the intent of the flag. If max > 0 and min is 0, the clamp only caps from above, so a negative value now survives.

The same helper exists in several files. Each needs the same condition change and a corrected summary. One of them has an inline comment saying negatives can't reach the upper-bound check, and that comment becomes false.

Tests should cover these cases:
- allowNegative true with min and max 0: "-12" gives "-12".
- allowNegative false with min 0: the minus is still dropped.
- allowNegative true: an inner minus such as "1-2" is still dropped.